The IL hook classes for HookEvents.Terraria.NPC are split over several source files. Each file declares IL.HookEvents.Terraria.NPC, and often the same nested event-args class and its OriginalMethodDelegate. Most of these declarations are plain, non-partial static classes, so the compiler sees the same type defined more than once and the project does not build. Every file's IL events should merge into one NPC class, with one nested class per event-args type and per delegate. The events must keep their current names and paths, so existing IL hooks keep working.

Right now this file declares NPC, AI_003_Gnomes_ShouldTurnToStoneEventArgs, AI_001_SlimesEventArgs and their OriginalMethodDelegate classes as ordinary public static classes. Several other files also declare public static class NPC in the same IL.HookEvents.Terraria namespace. One file already has a partial NPC: an empty public static partial class NPC with a comment, followed by a bare partial class NPC. C# requires every declaration of a type to carry the partial modifier. The non-partial declarations therefore clash with each other and with that partial one, and that is the build failure.

The fix that fits the existing layout is to mark each split declaration as partial. Folding every file into one large file is the alternative, but that breaks the per-group organisation. Once every NPC declaration is partial, the empty placeholder in the file with the bare partial class NPC is redundant, so I remove it. The bare declaration still picks up public static from the other parts. I also make the nested args classes and their OriginalMethodDelegate classes partial wherever another file may declare the same nested name. A few nested classes that are only defined once stay as they are, such as GetAvailableNPCSlotEventArgs and ScaleStats_ByPlayerCountEventArgs.OriginalMethodDelegate. Which nested names really appear in more than one file still needs a check across the whole project.

The event bodies stay the same: they still forward to HookEndpointManager.Modify and Unmodify, looked up by reflection with global:: prefixes. The real test is that the project compiles with every file included. A useful extra check is that, through reflection, IL.HookEvents.Terraria.NPC exposes the nested classes and ctor events from all the files together. For example, AI_001_SlimesEventArgs.OriginalMethodDelegate.ctor and checkDeadEventArgs.OriginalMethodDelegate should both resolve on the single merged type.